The NoteMozo list form still has local variables with meaningless names. Examples are num2, num3 and num4, idByName for a value that is really a saved left position, and str for a Shamsi date string. They sit in the edit handler, in the code that restores the saved window size and position, and in the new-subject handler. A reader has to work out what each one holds, which slows review and invites mistakes. The wanted outcome is that every one of these locals is named for what it holds, and the form's behaviour stays exactly the same.

Three places in this form use opaque local names. In the edit handler, the out parameter filled by m_NoteMozoDA.Update is called num2. After the grid is reloaded, a non-zero value there shows a message box saying another user changed the row. So it is a network or concurrency code, and I'll call it netWorkCode. The code compares it against zero after reloading the DataSource, and that order stays as it is.

The second place restores the window's saved size and position. Four values come from m_SetupNetDA.GetIdByName under the keys NoteMozoListFormLeft, NoteMozoListFormTop, NoteMozoListFormHeight and NoteMozoListFormWidth. They land in idByName, num2, num3 and num4. The name idByName is actively misleading, since it just echoes the method name and the value is the left coordinate. I'll rename them left, top, height and width to match their keys. These locals shadow nothing that matters here, because every assignment writes through base.Left, base.Top, base.Height and base.Width, so the compiler resolves everything unambiguously. The condition still needs both height and width to be greater than zero, and left and top are still applied only inside that branch. A stored zero or negative size therefore still keeps the designer layout.

The third place is the new-subject handler. There str holds the result of MiladiToShamsi(DateTime.Now) and is passed straight to ShamsiToMiladi to fill SabtDate. I'll call it shamsiDate. I keep the round trip exactly as it is, because SabtDate has to hold the converted-back value, and SabtDay is still computed from SabtDate after it is assigned. The comment in the edit handler mentions num2 by name, so it should now say netWorkCode; no other comment names any of the renamed locals.

I considered extracting the window-restore logic into a helper, or collapsing the four lookups. That would change structure and go beyond a pure rename. The aim is readability with zero behavioural risk, so I leave the control flow, calls and strings untouched. Each rename is scoped to one method body, so nothing outside the method can depend on these names, and no other file needs to change. I do need to check within each method that a new name does not collide with an existing local or parameter. In the edit handler the reused name num2 lives in a nested block, and I'll confirm it doesn't clash with anything in the enclosing scope after the rename.

Because this is a rename, testing comes down to confirming the behaviour is unchanged. A stored positive height and width should move and size the form to the stored values. A zero or negative value for either should leave the designer bounds alone. Editing a row whose update reports a non-zero code should still reload the grid and then show the network-error message, and a zero code should show nothing. A new subject should still get the current user, the round-tripped SabtDate, the current SabtTime, and a SabtDay that matches SabtDate.